The snowshoe footprint code has its tuning numbers spread through it as bare literals. These are the 1.1 m paint radius, the 0.5 paint exponent, the 3 m jump that counts as a teleport, and the 1 m of walking between prints. The log line about how round the footprints are repeats the radius by hand. Anyone retuning a footprint has to find each copy and keep them in agreement. The footprint values should live in one shared home beside the step depths and strengths, so that changing one changes every use.

Today the footprint ops are built with m_paintRadius fixed at 1.1f and m_paintExp at 0.5f. The strength already comes from ShoeMath.StepStrength over ShoeMath.StepDepths. The "footprint snow ops made" log formats the radius with Snow.M(1.1f), a separate copy that can fall out of step with the ops it describes. In the per-frame tracking, a horizontal move over 3f is treated as a teleport and zeroed. A new print is placed only once s_stepWalked reaches 1f and the 0.2 s cooldown has passed. These are all footprint tuning values, yet they sit inline in three different places.

I'm moving radius, exponent, teleport limit and step spacing into ShoeMath as StepRadius, StepExp, MostStep and StepEvery. That is where StepDepths and StepStrength already live, and other snowshoe code is probably taking its grid size from ShoeMath.Side and ShoeMath.Half in the same way. The log then reads the same StepRadius the ops use, so the message always tells the truth. I'm leaving the 0.2f cooldown inline. It is a timing throttle, not a shape or distance of the footprint. Keeping class constants in this file would also work, but it would split the snowshoe numbers across two places.

The constants need the same values as today: 1.1, 0.5, 3 and 1. The comparisons stay strict in the same direction. The teleport check uses > and the spacing check uses <, so a move of exactly 3 m still counts as a walk, and a print still falls at exactly 1 m. A test on ShoeMath should pin those four values, and it should check that the logged radius equals the ops' m_paintRadius.